The diagnostics store can end up holding stale data. If a background save of diagnostics is already writing and the user clears a target at that moment, the cleared state is saved. Then the older background snapshot finishes and overwrites it, and the cleared aggregates come back on the next load. The stored state should always reflect the newest change. A slow background save must never undo a clear or any other explicit action, or the Dispose save. A regression test should reproduce this race.

Right now the background persist takes a snapshot under `_sync`, clears `_isDirty`, and calls `_store.Save(snapshot)` in `Task.Run` outside any lock. The only guard is `_persistScheduled`, and it stops background saves from overlapping each other. Explicit actions and Dispose save synchronously while holding `_sync`, but nothing orders them against a background save that is in flight. If the background save is slow, the clear's save can land first and then be overwritten by the older snapshot.

My plan is to number every snapshot with an increasing `_snapshotVersion`, track `_savedVersion`, and serialize the store writes with a separate `_saveSync` lock. A background save skips writing if its version is older than what has been saved, and still counts as saved. An explicit save takes the same lock, so it waits for an in-flight background write to finish and then writes the newer state. I don't want to hold `_sync` during the background write, because that would block event registration on I/O. I also want to avoid cancelling tasks. The explicit path then holds `_sync` and afterwards `_saveSync`, and the background task takes `_saveSync` first and `_sync` only after releasing it. So the lock order never inverts.

For the test, the fake store gets a gate that holds the first Save. It also gets a `SaveStarted` signal and a save counter. I register an event and wait until the background save has started. Then I call `ClearTarget` on its own thread, give it a moment, open the gate, and wait for two saves. The final saved state must show no daily aggregates for the left target. If the fix regressed, the stale snapshot would be the last write.